In the tournament screen code, several local variables have names that do not match their contents. The rewards array is called `rwObj`. The per-game score entries of the current tournament are called `tours`. The array that holds each game's "score" value is called `gameCounts`, which is easy to confuse with the real game counts used elsewhere in the same class and with the `gameCount` argument. This makes the code hard to follow and invites mistakes when it is edited. I want clearer, accurate names, with exactly the same behaviour.

Two methods build a reward list for the selected tournament. Each reads `listJson[currentIndex].GetField("rewards").list` into a variable named `rwObj`, then copies each element's `ToString()` into `rewardList`. One method passes that list to `Reward_Manager.instance.InitScroller` and the other to `Position_Manager.instance.InitScroller`. The abbreviation says nothing useful, so I will rename it to `rewardsJson` in both places. That matches the existing `listJson`, `joinedToursListJson` and `tourScoresListJson` style for parsed JSON.

The status method is the more misleading one. It finds the joined tournament whose `_id` matches `currentId`. It then takes the `scores` list of the `tourScoresListJson` entry at the same index and calls it `tours`, even though each element is one game's score record with a `score` field and an `info` list. The code sizes the per-game arrays from it, reads `score` into an array named `gameCounts`, and walks `info` to fill the other arrays. Finally it hands everything to `Status_Scroller.instance.Init`, where `gameCounts` sits right next to the real `gameCount` argument. In the positions method, `gameCounts` is an int array filled from each entry's `gameCount` field, so the same name means two different things in one class. I will rename `tours` to `gameScores` and the status method's `gameCounts` to `gamePoints`. That includes its empty initializer, its resizing, its assignment in the loop, and its place in the `Init` call. I will leave the positions method's `gameCounts` alone, because there the name is accurate.

I considered also renaming `scores` or the single-letter loop indices, but that widens the change without fixing a real confusion. I also considered moving the duplicated reward-list loop into a helper. That would be a structural change rather than a naming one, so I am keeping this to renames only.

Because these are local renames, the risk is a new name colliding with something already in scope. I still need to check that no field or local named `rewardsJson`, `gameScores` or `gamePoints` exists in these methods or on the class, since that would shadow it or fail to compile. I must also make sure every use of the old names within each method is updated. In particular, the argument order in the `Status_Scroller.instance.Init` call must stay the same, with `gamePoints` in the slot `gameCounts` used to fill. No other file should need to change, since none of these names leave their methods.

For verification, the main thing is that the project compiles and behaves exactly as before. A check should confirm that for a given tournament JSON, `Status_Scroller.instance.Init` gets the same arrays in the same positions. The per-game score strings must still come from each entry's `score` field. The reward lists passed to both `InitScroller` calls must be identical element for element, including for a tournament with an empty rewards list or no recorded games.